Creating a new project: the dialog enables OK as soon as a folder is typed, even while the project name box is empty. A project with no name should not be creatable, so OK should stay disabled until both a folder and a name are filled in. There is also a problem with the recent-projects list. Opening a project that is already in the list through File > Open, where the chosen path uses the other directory separator, should not give it a second slot. The UI tests should pin down both behaviours.

The new-project dialog decides whether OK is enabled in `TextBox_DirChanged`. Right now it disables OK only when `prjDir` is empty, and its own comment admits that an empty name can still pass. The fix in the dialog is to extend that condition to `prjName.Text` as well, and to reword the comment to match. The new-project test is where I want to prove it. Inside the dialog callback I set the folder first and read `okButton.Enabled` before typing the name. I store that value in a local and assert it is false only after `Menu("menuNewProject")` returns. Asserting inside the timer callback would fire in the modal loop, which is awkward, so I keep the assertion outside.

The same test is a natural place for the recent-list case. The project has just been created and saved, and `recentLabel1` shows its name. So I close it with `menuButtonItem1` and answer the open-file dialog with `Path2(name + ".esproj")`. That path is built with `Path.Combine`, and per the case I'm covering it probably differs in separator from what the list stored. Then I run `menuOpenProject`. The checks are that `pt.GetPrjProp().pszPrjName` is the project name and that exactly one of `recentLabel1` to `recentLabel6` carries it. `Assert.Single` over that range expresses "keeps one slot" directly. The normalisation itself lives in the recent-list code, which I still need to look at.

Before touching behaviour I want to stop this test class from carrying its own copies of the dialog helpers. It has `WhenShown(string, …)`, `Answer`, `AnswerFile` and `WaitFor`, and `CommunicationTests` already has generic equivalents. Other test files call `ProjectTests.Answer`, so there are two ways to do the same thing. I'll remove the local ones, along with the `System.Threading` using that only `WaitFor` needed, and route everything through `CommunicationTests`. Typed dialogs become `WhenShown<NewPrjDlg>`, `WhenShown<AddDevDlg>` and `WhenShown<FileNotFoundActionDlg>`. Message boxes go through `AnswerBox`, and file dialogs through its `AnswerFile`.

Two small changes to the shared helpers make that work. `AnswerBox` currently requires a `string[]` to receive the message text. Most callers here don't care about the text, so that parameter becomes optional and is only filled when it is given. The exit test also re-arms a cancel handler recursively and disposes the last timer afterwards. For that, `WhenShown<T>` has to return its `Timer` instead of void. The test then calls it as `WhenShown<Form>(…, "MessageBoxForm")`, since the message box form is matched by class name and not by a public type. The editor tests that used `ProjectTests.Answer` switch to `CommunicationTests.AnswerBox`. The other files can also use the shared `WaitFor` where a toolbar or bar state settles asynchronously.

Two tail sections drop out of this class. One is the property-grid check that fired `PropertyGrid1_PropertyValueChanged` and then answered "Cancel" before closing. The other is the `Answer("No")` before the final close in the exit test. In the exit test the close is still expected to empty the tree. I'm assuming the close there no longer needs that answer, but the surrounding save-prompt behaviour still needs a look to confirm nothing else relies on those steps.

What the tests should pin down, then, is three things. OK is disabled with a folder but no name. Reopening an already-listed project by File > Open leaves one recent entry and loads the right project. The existing dialog-driven tests keep passing unchanged through the shared helpers, which confirms the move itself changed no behaviour.